This file has accumulated dead locals and unclear names that make the admin check and the SDK auto-update paths harder to read and produce compiler warnings. A flag in the admin check is declared but never used. PowerShell results are captured into variables that nothing reads. A file path is initialised to empty and then immediately reassigned. In the two SDK update blocks, the service reply is held in a variable called XX, and the result flag's name is misspelled. Please tidy these up without changing any behaviour, so the update logic reads clearly and builds cleanly.

In Check_UserAccount_IsAdmin_V3 there is a local, userIsAdmin, set to false and never read. The method later runs "net localgroup" through PowerShell with output redirected to user.dat under the local application data folder. It stores the Invoke result in PSOutput, which nothing reads, because the real output goes to the file and errors are read from Streams.Error. Right after that, FilePath is declared as an empty string and then assigned the same Path.Combine expression on the next line. None of these affect behaviour. They only add warnings and noise.

The same unused PSOutput capture appears in the three removal blocks for DragonCenter, CreatorCenter and BusinessCenter. Each one runs get-appxpackage piped to Remove-appxpackage and then checks Streams.Error. I will call Invoke as a plain statement there. That keeps execution and error collection exactly as they are and drops only the unused variable. I considered logging the returned objects instead, but that would change what gets printed, and this task is about tidying, not new behaviour.

The larger readability problem is in the two SDK auto-update blocks. Each builds CMD_AutoUpdateSDK, sends it on port 9999 through CS_CommonAPI.C_Client.SendData inside a Task, and waits on it. The reply lands in a byte array named XX. The accepted-or-not flag is SDK_Update_Resut, which is misspelled. Renaming XX to reply, the flag to SDK_Update_Result, and xxString to replyString makes the branch logic easy to follow.

XX is captured by the lambda passed to Task.Factory.StartNew, so the rename has to cover both the declaration and the assignment inside the closure. Otherwise the lambda would refer to a name that no longer exists. I also have to keep the conditions identical. A single byte equal to 1 means accepted. A single byte equal to 2 or 3 logs the value, calls Show_SDK_Install_Incomplete, and returns. Anything else, including null or an empty array, is logged as inconclusive, using BitConverter.ToString or the literal "empty", and loading continues.

The log strings stay word for word the same, because someone may be grepping logs for them. The same goes for the null and length guards. They protect against a null reply, and reordering them could turn a null reply into an exception.

Since both update blocks are near copies, I thought about pulling the reply handling into a shared helper. I will hold off. The blocks differ in what surrounds them, such as the comments, the file-version logging between the send and the check, and the early return. A helper would need to signal that early return back to its caller, which is more restructuring than a clean-up should carry. Keeping both inline and renamed the same way keeps them easy to compare.

No other file should need to change, because every renamed identifier is a local. A build with warnings enabled should no longer report the unused locals. Any test that exists should pin down the three reply outcomes in each update block: a byte of 1 continues as accepted, 2 or 3 triggers the incomplete-install notice and stops, and null, empty, or other values log as inconclusive and continue.